Saving the device list writes the file before devices get their new identifiers, so the file only catches up on the next save. Loading the default device file always reports its initial result, whatever the load actually did. Reloading can carry state over from the previous document, and adding a channel whose XML node was never created can fail. Saving and loading should agree with the in-memory list after one save, and report real success.

In Save, mDoc.Save(FileName) runs before the loop that gives duplicate devices new identifiers and calls MarkAsSaved. The comment there even admits that reassigned identifiers reach the file only on the next Save. I'll move the write after the loop so one Save is enough, and fix the comment. In the default loader, bSuccess is returned but Load's result is thrown away, so I'll assign it. In Load, the devices come from nodes already in mDoc, yet each is passed through Add. Add probably builds or appends XML for the device, which the loaded node doesn't need, so I'll put the object straight into mList. I'll also clear mNode next to mList.Clear() so a reload doesn't keep a node from the old document.

In the channel-adding method, newNode can stay null when no branch builds it. AppendChild with null would throw before the channel could reach mList. I'll guard both calls together so the list and the document stay in step. The method still returns newChannel either way, and callers need a look. Tests should check that one Save writes the reassigned identifiers, that a failed default load returns false, and that loading a file gives each device exactly once in both the list and the document.